The reduction scenario screen gives wrong numbers. A value typed in a pollutant's rate box is used as a multiplier, so entering 0.3 leaves 30% of the emissions instead of cutting 30%. A box that does not parse wipes that pollutant to zero. Only the first item in the category list is ever used as a filter. When results are split by region, rows from different regions get joined together. For plain scenarios the grid also does not show the rates on first load. Users need each rate to mean "fraction removed", every chosen category to count, and regions to stay apart.

Today `update()` starts every pollutant rate (`sv`, `nv`, `cv`, `pv`, `p5v`, `v`, `nhv`) at 1. In the branch that builds the query from the rate boxes, it multiplies each column by the rate, as in `A.SOx*sv`. An empty box therefore leaves the column unchanged. A typed value is taken as the share that remains, not the share removed. A box that fails to parse is worse: `TryParse` writes 0 on failure, so the pollutant drops to zero. I want the boxes to mean reduction fractions. So I start the rates at 0 and multiply by `(1 - rate)`. Now an empty or unparsable box both come out as a multiplier of 1, and 0.3 leaves 70%. The other branch of `update()`, which I take to be the joined-rates path, I leave alone.

The category filter has a plain bug. Each place that loops over `lstCategory.Items` to build `(CATEGORY_NAME='…') OR` clauses ends the loop body with `break`. Only the first category ever reaches the SQL. The `Substring(Length - 3)` trim already expects several `OR ` pieces, so dropping the `break` is the whole fix. I remove it in every copy: the main query and each `setReduction_*` builder that repeats the pattern. Patching only one would leave the screens inconsistent. The trim still assumes at least one item. I need to check that an empty list never reaches this code, probably through a count check before the loop.

The join builders nest three derived tables. B joins A on the category columns, plus `A.RG=B.RG` when `rgFlag` is set. C then joins on the categories alone. With regions on, every B row pairs with the C row for each region that shares the category. That duplicates or mixes values across regions. I could drop the region from C's inner query instead, but the regional result is the point of `rgFlag`. So I add `B.RG=C.RG` under the same flag, in both builders that have this A/B/C shape. One matches on SUB_CATEGORY and one does not. Each keeps its own category key set.

On load, the form calls `CalRate_Click(null, null)`, which probably fills the rate boxes. When there is no `joinQuery`, nothing then rebuilds the rows, so the grid does not show those rates. I call `update()` right after, but only when `joinQuery` is empty. The join path is presumably refreshed elsewhere, and a second query there would be wasted. I need to confirm `update()` is safe to run at that point in loading.

There are edge cases. A rate above 1 now gives a negative multiplier, and a negative rate inflates emissions. Nothing clamps them, and I will not add a bound without knowing what users expect. Whether the boxes hold fractions or percentages also needs a look in `CalRate_Click`. If it writes percentages, `1 - rate` would be badly wrong. `ToString()` on a double follows the current culture, so a comma decimal separator could break the SQL. That was already true with the old multipliers, so it is not new.

Tests should check several things:
- A box with 0.3 yields `*0.7` and an empty box yields `*1`.
- A box with text that does not parse yields `*1`, not `*0`.
- Two selected categories both appear in the WHERE clause.
- With `rgFlag`, a category present in two regions gives one row per region and no cross pairs.
- A fresh load of a scenario without a join shows rows already scaled by the loaded rates.